Several test classes each carry their own copy of the same input helpers: drawing a stroke on screen and reporting the player at the goal. The copies have already started to drift apart. Tests should share one definition of these helpers, so that a change to stroke timing or to goal detection only has to be made once.

PlayTests defines a private static Draw that converts two world points on y = -2.4 to screen points. It then presses the mouse, moves it and releases it, with 0.1 second waits between steps. It also has a ReachGoal that reports a contact between the player's collider and the current segment's GoalArea, then waits 5 seconds. ChallengeTests, RewardTests, DeathTests and ScratchieTests each repeat parts of this. Some fold the goal contact into their drawing helper, one takes arbitrary y values, and one works in raw screen coordinates. I'm moving the whole set into the GameTest base as protected statics. These are a screen-point Stroke, a four-argument Draw, a two-argument Draw fixed at -2.4, and ReachGoal with an optional wait. That lets every existing call shape keep working.

PlayTests can then drop its private copies and rely on the inherited ones. The calls in the rest of this file should keep the same meaning, because the base versions use the same coordinates and waits. ReachGoal's default of 5 seconds matches the old helper. ChallengeTests' old Draw also reached the goal, so that caller now needs an explicit ReachGoal after drawing, or it would stop finishing the level. RewardTests passes its custom wait through. The existing tests passing unchanged is the check.